When one of the mismatch checks 36 through 42 fails to fetch its data, because of a network error, a server fault or a cancelled token, the error is logged, but the user is then told the check passed. The empty list the method starts with is read as "no mismatches", so the success notice appears even though nothing was checked. A failed fetch should show neither the success notice nor the listing form. It should still be logged and should still leave the caller's task completing normally, so the user is never told a check passed when it never ran.

Each btn36_OnClick through btn42 handler follows the same shape. It creates a Waiter and seeds a local list with a new empty list of the check's type. It awaits GetAllAsync inside a try and logs any exception through WebErrorLog.Instance.StartLog without rethrowing. Then in finally it tests the list: null or empty leads to HandleSuccessAction(holder), and anything else leads to ShowErrorForm with that check's form and ReturnedState. The comments on check 36 say outright that the empty list exists so the outcome step always has something to test, even when the fetch throws.

That seeding is the cause of the bug. When GetAllAsync throws, the list is never reassigned, so it is still empty. The finally block cannot tell "the server found nothing" from "we never heard from the server", and it reports success. A failure looks exactly like a clean result.

I want to keep the structure the code already has rather than reshape it. The caller depends on the task completing normally, so rethrowing is not an option. Moving the outcome logic out of finally and into the try would also work, but it would put these seven handlers out of step with each other and with their comments. Resetting the list to null in the catch won't help either, because null is already treated as "no mismatches". So I'll add a local failed flag in each handler. It starts false and is set to true in the catch, after logging. Both branches in finally then require !failed. On failure, neither the success notice nor the form appears. The waiter is still disposed, and the exception is still logged and swallowed.

Check 42 is different. It wraps the waiter in a using block rather than disposing it in finally, and its test is only !list.Any(), with no null check. Its comment says the initial empty list covers the throwing case. With the flag in place, that part of the comment no longer holds, so I'll trim it. I'll leave the remark that a null result would throw there. Because the flag is checked first, a failed fetch never reaches list.Any(). A null result on a successful fetch still behaves as it does today. I'll also rewrite the catch comment on check 36 to say that the outcome step now shows neither result. The ReturnedState pairings, the Access argument on check 36's form and the null-equals-empty rule all stay exactly as they are.

I'm not adding any user-facing error message. The request is only that a failure should not pass for success, and showing an error would need a decision on wording and translation. HandleSuccessAction and ShowErrorForm probably also feed whatever sequences the checks, so it is worth looking at whether a silent stop leaves that sequence waiting. The signatures don't change, so no callers need editing.

Tests should cover each check with three outcomes from GetAllAsync. If it throws, neither HandleSuccessAction nor ShowErrorForm runs, the log is written and the task completes without faulting. If it returns an empty list, or null for checks 36 to 41, success is reported. If it returns a non-empty list, the matching form opens with the expected ReturnedState. Cancellation through holder.Token should behave like any other thrown exception and show neither result.